The icon/text row renderer refers to its layout, its views and its tag key by raw integer resource numbers instead of the named entries in the Resource class. Those numbers only stay right as long as someone keeps them matched by hand to whatever aapt assigns, and the Resource class carries a comment warning about exactly that coupling. If a resource is added or reordered, the row can inflate the wrong layout or find the wrong views. The renderer should refer to these resources by name, the way the news row renderer already does. A local variable also has a misleading name and should be renamed.

In GetCellCore the renderer inflates layout 2131427359 and looks up a TextView at 2131230780 and an ImageView at 2131230779. It stores the ViewHolder under tag key 2131230778 and reads it back from recycled rows with the same key. The flag ImageView also gets a tag keyed 2131230779 holding the current icon name. The async bitmap continuation compares against that tag so a stale load doesn't overwrite a recycled row. The numbers agree with what the Resource class comment says for the icon/text row, but nothing enforces that. The news renderer uses Resource.Layout.NewsItemLayout and Resource.Id.* names, so this renderer is the odd one out.

I'll swap each literal for its named member: Resource.Layout.IconTextItemLayout, Resource.Id.icon_text_item_text, Resource.Id.icon_text_item_icon and Resource.Id.icon_text_item_tag. I'm inferring the mapping from those names. Before editing I'll check the Resource class to confirm each name resolves to the same number the renderer uses today, especially that icon_text_item_icon is 2131230779. That id is both the ImageView's view id and its tag key, and the SetTag and GetTag calls have to keep using the same key. The holder tag must also use one name on both the write and the read path, or recycled rows would get a null holder. Using a view id as a tag key is fine because SetTag only requires a valid resource id.

Once nothing depends on the numbers, the comment in the Resource class that ties them to this renderer is stale and should come out. I'll also rename the local `sender` to `cell`, since it is the cell, not an event sender. That matches the news renderer's naming and changes no behavior. Other files are getting similar small cleanups alongside this, such as the SDK check comparing against BuildVersionCodes.JellyBean instead of an int cast.

A test or manual check should confirm three things. Rows inflate the icon/text layout with the PT Serif font and text color applied. Scrolling enough to recycle rows still finds the holder through the tag. A slow icon load that finishes after its row has been reused for another item does not replace that row's bitmap.